When a credit transfer carries a BIC that doesn't match the bank identified by its IBAN, the converter only reports an inconsistency and leaves the wrong BIC in the output. For pain.001.001.03 (SCT v4) files we want the BIC corrected to the one the SWIFT BIC+IBAN directory gives for the IBAN's bank, in the file itself. The report should keep a trace of the correction, showing the old and the corrected BIC. A bank missing from the directory should still be reported as it is today. Without this, files with a wrong BIC go out as they are and get rejected downstream.

Today GeneralControlerBicIban works in a few steps. It normalises the IBAN and BIC and returns Nothing when there is nothing to check. It reads the bank code's size and position for the country from TAILLE_CODE_BANQUE and cuts the bank code out of the IBAN. It then looks the bank up in BANQUE using encrypted country and bank code. After that it makes the whole decision itself: the BIC counts as good if it equals the decrypted IbanBicCode or UniqueBicCode, or shares a prefix with either, allowing for a trailing XXX. Failing that, it accepts a BIC whose ParentBankCode matches the IBAN bank's. In every other case it sets "Le code BIC est incohérent avec l'IBAN saisi." with the associated BIC when the directory has one. The caller only gets a message, so all it can do is flag the BIC.

To correct the file, the caller has to know the BIC the directory holds and decide for itself whether to replace. Keeping the verdict inside this function would mean either returning a second value or parsing the associated BIC back out of the message text. Both are clumsy, and the second is fragile. I would rather narrow the function to one question: can this BIC be checked, and is the IBAN's bank in the directory? The comparison, and the rewrite with the old and corrected BIC in the report, then belong to the caller, ControleCoherenceBIC_IBAN. That caller still needs a look so it can read IbanBicCode and do the substitution. The doc comment has to say this plainly, and also that the directory is read from its base whatever blnModeSansAcces is.

Inside the function, the strBic8 truncation, the two-BIC loop, the ParentBankCode query and the mismatch message all go. The BANQUE lookup only needs to confirm that a row exists, so it selects just IbanBicCode. When no row comes back, strErrMsg keeps the "IBAN introuvable dans le référentiel" message and the function still returns strBic, now by falling through to the final return instead of an early one. The early exits for a short IBAN, an empty or NOTPROVIDED BIC, and an unknown country or bank code length all stay as they are.

There are edge cases the caller now owns. An 11-character BIC ending in XXX and its 8-character form name the same bank, so the caller's comparison must treat them as matching. Otherwise it would rewrite a BIC that was already right. The parent-bank equivalence is no longer checked here, so the caller has to decide how BICs shared within a banking group are handled. An IBAN whose bank is missing from the directory must never be corrected, since there is nothing to correct it to. It only gets the message.

The tests need the SCT v4 file builder and the amounts reader to be shared. I'll move FichierSCTv4, Montants and the namespace constant from DecoupageEtInstantPaymentTests into the Installation base class as protected members. FichierSCTv4 also gets an optional BIC for the second transfer, which defaults to NOIPFRPP so the existing tests keep building the same file.

The new test builds a file whose second transfer goes to the IBAN of bank 30003 under BNPAFRPP. It sets gstrFileFrom, turns off gblnOnlyFR, and runs ControleCoherenceBIC_IBAN on it. It then checks that both CdtrAgt BICs in the rewritten file equal BIC_BENEFICIAIRE. It also checks that NewPivot.Rapport contains "Ancien BIC : BNPAFRPP. BIC corrigé : " followed by that BIC. That pins down both the rewrite and the trace of it in the report.